The SCL wrapper's class-id and name-id constants have been renamed to follow the SCL schema's element and attribute names. Examples are `SclClassIdNet.LNode`, `SclClassIdNet.Terminal` and `SclNameIdNet.LNRef`, and the old `...Class` spellings no longer apply. The command that sets or undoes the reference of an LNode or Terminal still uses the old names, so it has to move to the new ones. Undoing a Terminal's connectivity-node assignment also has a bug: it clears the child found under the LNode reference name instead of the terminal's own connectivity-node reference, so that reference is never cleared.

This command switches on the container's `ClassId` in two places: once when it applies a new reference target and once when it undoes it. Each switch has one branch for `SclLNodeClass` and one for `TerminalClass`. In the undo path, when the LNode has no old target `SclLNBase`, the code looks up the child under `SclNameIdNet.RefLNClass` and sets its `RefSclContainer` to null. The Terminal branch does the same lookup when there is no old `SclConnectivityNode`. It uses the same `RefLNClass` id, and a comment there calls it "the same name id used for the LNode case".

The renaming is mostly mechanical. `SclLNodeClass` becomes `LNode`, `TerminalClass` becomes `Terminal`, and `RefLNClass` becomes `LNRef`. Other callers are moving to schema-style names in the same way: the event-type mapping uses `SubNetwork` and `ConnectedAP`, and the manager uses `SCL`, `FILE` and the lowercase attribute ids. I'm not adding aliases for the old spellings. Keeping two sets of names would hide exactly this kind of mismatch.

The Terminal branch is a real bug, not just a name change. A terminal's reference to its connectivity node is surely not stored under the LNode's reference name id. The lookup there probably returns null, so the `refCon != null` guard skips the reset and the connectivity-node reference stays set after undo. I'll look the child up under `SclNameIdNet.ConNodeRef` and rewrite the comment so it says what the child actually is. The guard that skips the reset when no reference child exists stays as it is. So do the branches where an old target exists, and the null checks on `lNode` and `terminal`.

Other callers of the old constant names still need a look so that everything builds against the renamed wrapper. A test should load a file that has a Terminal bound to a ConnectivityNode. It should run this command to change or clear the binding, undo it, and check that the terminal's `ConNodeRef` child ends up with the expected `RefSclContainer`. A matching check for an LNode's `LNRef` child guards the renamed lookup.